The library's central message-code list has no codes for repainting or for drag enter and drop. The button and tab strip therefore still rely on older, separately defined names. I want one consistent set of message codes covering these cases, so every symbol and host uses the same values.

The message class defines sizing, cursor, mouse and key codes. It jumps from DEFAULT_SIZE straight to CURSOR = 48, and from MOUSE_OVER_RELEASE = 102 to KEY_DOWN = 106. It has nothing for paint or for drag enter and drop. That is why the button still switches on SMsg.SMSGRE_DRAGENTER and SMsg.SMSGRE_DRAGDROP, and the tab strip still uses SConsts.MSG_PAINT. I am adding PAINT = 32, DRAG_ENTER = 103 and DRAG_DROP = 104. The button, tab strip and the other SConsts users then move over to SMsg names.

Before I fix those numbers, I still need to check what values hosts send today for paint and drag. A mismatch would silently break the button's drag handling and the tab strip's align-on-paint. No symbol here sends PAINT, only a host may, so I document that in the doc comment on PAINT. The tab strip still has a literal case 102, which happens to equal MOUSE_OVER_RELEASE; I leave that as it is. Tests should pin the three values. They should also check that the button returns 1 for DRAG_ENTER and DRAG_DROP, and that the tab strip realigns when it receives PAINT.